The client settings class sets up a "Sensor" logger next to the "Sensors" logger. The near-duplicate name invites confusion about which one to use. I want the "Sensor" logger and its public property gone so that one sensor logger remains. Leftover helpers that are no longer needed elsewhere should go as well.

In its initialisation, the settings class asks LogManager for a named logger per area and exposes each one as a read-only ILog property: MonitoringLogger, OverviewLogger, RealtimeLogger, SensorLogger, SensorsLogger, and so on. SensorLogger ("Sensor") and SensorsLogger ("Sensors") differ by one letter. I'm dropping SensorLogger and keeping SensorsLogger, since that one matches SettingsLogger, the only other plural area name shown; Monitoring, Overview, Realtime and UpdateFirmware are not plural. I'll delete both the GetLogger call and the property, not just the assignment, because keeping the property would leave a null logger exposed.

Anything that still reads SensorLogger has to move to SensorsLogger, and I still need to search the project for those callers. If the logging configuration names a "Sensor" logger, that entry probably becomes dead too. In the same cleanup, AppendHLFIfNeeded and its System.Globalization import come out of the HEPI helpers. I should confirm nothing calls it. The build is the main check. A simple test could confirm that SensorsLogger is non-null after initialisation.